Optimization effect validation cannot tell which Windows boot it is running in, because the boot-marker helper just throws NotImplementedException. It needs a stable identifier for the current boot so that validation state can tell whether the machine has restarted between checks.

Right now `GetBootMarker` on `OptimizationEffectValidation` throws `NotImplementedException`, like many of its neighbours. So anything that calls it fails outright. Probably that is the code that compares state across a reboot, but I still need to check the callers. I want a cheap, dependency-free value that stays the same for the whole life of one boot and changes after a restart. I can get that by subtracting `Environment.TickCount64` (milliseconds since start) from `DateTime.UtcNow`. Querying WMI or the event log for the last boot time would also work, but it is heavier and slower. The uptime arithmetic uses only the BCL.

The catch is jitter. Each call reads the clock and the tick count at slightly different moments, so the computed boot time moves by a few milliseconds. I truncate the ticks to whole minutes, build a UTC `DateTime`, and format it as "yyyyMMddHHmm" with a "BOOTID:" prefix. If the real boot time falls right on a minute boundary, jitter can still flip the marker, and a wall-clock change will shift it too. I accept that. A test should check the prefix and format, and that two calls in a row return the same value.